When the number pad dialog opens, the default value is not reliably selected once the form is on screen, so typing can extend the old value instead of replacing it. Callers should be able to ask for the whole default to be selected on show. Existing callers should still work without passing every option.

FormNumberPad's constructor sets txtDisplay.Text to the default text and calls txtDisplay.SelectAll() right away. A comment there says the intent is to replace the default instead of extending it. But that selection happens before the form is shown. Focus probably moves when the window activates, so the selection may not hold and the first digit ends up appended. The dependable moment is the Shown event. So I subscribe there and call txtDisplay.Focus() followed by SelectAll(). I keep the early SelectAll call as it is.

I make this opt-in through a new trailing parameter that defaults to false. That way current behaviour stays the same for everyone who doesn't pass it. I also give allowNegative (false) and allowDecimal (true) defaults so new call sites can be shorter. Those defaults need checking against the existing callers, though. Callers that want replace-on-type need updating to pass true. A test should open the form with a default value and this option on, then check that the first keypress replaces the value instead of appending to it.